Starting a soul trial fight can fail because the battle system refuses every start while battle is locked, even when the locking mode is the one starting the fight. The battle should start unless a fight is already running.

StartBattle returns false when either _isBattleLocked or _isInBattle is set, and the debug warning treats both causes as one. The lock is probably set by a mode such as the soul trial while it holds its state. That mode then calls StartBattle for its own fight and is refused by its own lock. Each locking mode knows its own lock and can check it before starting a fight, so the central check only needs to refuse a second battle. I considered passing the caller's identity so the lock could exempt its owner, but that changes the signature and ties BattleMgr to every caller.

I will drop _isBattleLocked from the condition, narrow the warning to "already in battle", and update the doc comment to say the lock is the locking mode's own job. I still need to check the other StartBattle callers to confirm that any caller relying on the lock checks it itself. A test should drive a soul trial fight to its settlement. A second StartBattle during a battle should still return false.